When one section of the results check (Excel save, Chrome, Word 3, Explorer 2) throws partway through, the exception is swallowed, but the next section then records its checks against the wrong step numbers. A crash in one section should not shift the scoring of the sections after it. Each section should always start at its own fixed step. Separately, the finish time should never be null.

Each section of the checking sequence sits in its own try block with an empty catch. The step pointer for the next section is set as the last statement inside the previous try. seq.Current = 31 is set after the Kosztorys.xlsx check, 37 at the end of the Chrome block, 46 (minus 9 when disableBrowserActions) at the end of Word 3, and 48 at the end of Explorer 2. If anything throws earlier in the block, for example Clipboard.GetText or a COM call on doc, that assignment is skipped. seq.Current is left wherever the failure happened, and every later Check is credited to the wrong step. I will move each assignment out of the preceding try and put it just before the try of the section it belongs to. A finally block would also work. But the number really belongs to the start of the next section, so setting it there is clearer and holds no matter how the previous section ends. The disableBrowserActions -= 9 adjustment for Explorer 2 moves along with the 46. The -= 9 tweak inside Word 3, just before the "dni tygodnia.docx" check, stays where it is.

In the result data I will also give finishTime an empty string as its default, so it is not null if the run ends before it is filled in. A test should force an exception inside the Chrome block and check that the Word 3 checks still start at step 37. It should also check Explorer 2 with disableBrowserActions both on and off.